When a local notification arrives with an empty user info string, the notification responder crashes. The dictionary it receives is null, and `OnLocalNotification` dereferences it before ever checking. Such notifications should be quietly ignored instead of throwing. The handler should also not fail when the analytics singleton is not available yet.

`OnLocalNotification` calls `ContainsKey` on `userInfoDictionary` first thing. The existing comment admits this throws when `ParseUserInfoString` returns null for an empty string, because the only null check comes later, after the analytics call. That later check is reached too late to help. The fix is an early return at the top when the dictionary is null. There is no analytics name or payload to act on, so bailing out loses nothing.

The nearby comment says PTAnalytics may not exist yet when the notification arrives. So `PTAnalytics.GetInstance()` can probably return null, and the `AddAnalyticsToInfoDict` call would throw the same way. I'm guarding that call with a null-conditional rather than restructuring around the coroutine. The later `if (userInfoDictionary != null)` block becomes redundant, but it is harmless and I'm leaving it alone. A test should pin down two things: passing null returns without an exception, and a missing analytics instance doesn't throw.